The photo list grid misbehaves under Mono. Clicking a photo's check box does not update the checked count or notify listeners. Reloading the list can trip over a current cell whose row no longer exists. Column set-up fails because some hidden or zero-width columns get widths below their minimum.

The EXIF summary is also wrong on every runtime. An exposure time such as 1/250, with a numerator of 1, is not shown at all. A whole f-number such as 8 can come out one too high.

The list should behave the same on Windows and Mono, and EXIF values should read correctly.

The grid relies on CurrentCellDirtyStateChanged to learn that a check box was toggled. HandleDirtyStateChanged is what commits the edit and updates the checked-photos state. Mono's DataGridView never raises that event, so under Mono a click on a check box changes nothing downstream. I will keep the existing subscription for Windows. When Type.GetType("Mono.Runtime") is non-null, I will also route CellContentClick to the same handler with dgrImages as sender and EventArgs.Empty. Handling CellContentClick on every runtime would probably run the handler twice on Windows, so I limit it to Mono. The handler is expected to work out the state from the grid itself rather than from the event arguments, but I should confirm it does not depend on the cell being dirty at that moment.

The grid set-up clears and rebuilds its columns each time photos are loaded. Under Mono the grid keeps its current cell across that and later tries to leave it after its row has gone. Setting dgrImages.CurrentCell to null before Columns.Clear() makes the grid leave the cell while it still exists. This is harmless on Windows.

The column widths are computed as 0 when a column should be hidden. That applies to the check box column in single mode, the read-from-EXIF column when the info is missing and can't be estimated, the EV column for HDR and lower cases, and colOrder always. Windows silently raises a width below MinimumWidth up to it; Mono refuses the assignment. So I will set each width to the larger of the computed value and the column's MinimumWidth. colOrder gets its MinimumWidth directly. Visibility must still follow the computed value, so the Visible lines keep testing wCheckBox, wReadFromExif and wEV against zero, not the widened width. The image column and the file-name fill logic use their own widths, and I leave them as they are.

The EXIF formatting has two bugs. The exposure-time branch requires exifInfo[0] > 1, so the most common case, a numerator of 1, skips formatting entirely and no time is shown. Relaxing it to > 0 still guards against a zero numerator and a zero denominator. The 1/x path then yields "1/250" for 1/250 and also for 10/2500. The f-number branch adds 0.5 for rounding and then formats with "0", which rounds a second time. For a whole value like 8, the 8.5 can round up to 9, depending on the runtime's midpoint rule. Truncating with an int cast after the +0.5 gives the intended round-half-up exactly once.

Edge cases include a numerator of 0, which stays excluded, and numerators larger than the denominator, which still go to the decimal path. An f-number that is already fractional takes the other branch, which I am not touching.

Tests should run a shown form with bracketed JPEGs whose EXIF carries 1/t at f/8, ISO 100. They should check that the EXIF column reads 1/250-style times and f/8. They should click a check box through real mouse messages and verify that the checked count and CheckStateChanged follow. They should reload the list without error and check that columns computed as zero width are hidden. To build those JPEGs from another test class, the Jpeg helper in PhotoLoadingTests needs to be internal.